The importer schemas for supplier F000966 use the word "briridor" wherever they mean "linha": in the names of row counters and helpers, in the destination record type and its product-line property, in comments, and in the error text users see. "Briridor" means nothing to anyone reading the code or the messages. An error such as "A estrutura X (briridor 12 da origem)…" confuses whoever has to fix the spreadsheet. Every occurrence should read "linha" in code, comments and messages. Importer behaviour and the generated lines must stay exactly the same.

This schema walks the used range of the "PreçosFabrica" sheet. It skips blank rows and groups each run of non-empty rows into a block. `Processar_Bloco` scans each block cell by cell and turns every collected price into one destination record with type CAMA, unit UN and product line QUARTOS. All of it works. The problem is naming only. The row counter is `iBriridor`, the blank-row test is `Briridor_Vazia`, the record type is `clsBriridor_Destino`, its product-line property is `Briridor_Produto`, the constant is `cntBriridor_Produto`, and comments talk about "a briridor que o item gerado recebe". I can't tell what "briridor" is supposed to mean. In every place it stands, the sense is "linha": either a spreadsheet row or the product line.

The part that matters most is the exception thrown when a structure title is missing from `myEstruturas`. It currently tells the user the structure is on "briridor {1} da origem". That text reaches whoever runs the import, so it should say "linha". The row number shown stays `iLinha + 1`, which is the zero-based index made one-based. I'll leave that arithmetic alone.

I'm making this a plain rename and not adding an alias or a comment explaining the old word. Leaving `Briridor` names in place next to a note would keep the confusion around. The word also appears in several sibling schemas of the same family, and in the shared destination type. A partial fix would leave the codebase with two names for one concept. So I'll rename everything in one go: `clsBriridor_Destino` becomes `clsLinha_Destino`, the property becomes `Linha_Produto`, the constant becomes `cntLinha_Produto`, and the locals, parameters and the helper become `iLinha`, `objLinha` and `Linha_Vazia`. The value "QUARTOS" stays the same.

Renaming the type and property means the class that declares `clsBriridor_Destino` has to change too. So does whatever interface declares `Processar` returning `List<clsBriridor_Destino>`. Every other schema's `Processar` and record-building code must follow, or the build breaks. The sibling schemas have their own "briridor" message, such as the one about a price appearing before the product-name title, and that text needs the same correction. I still need to check the consumer that reads these records, probably an exporter or grid binding. If it refers to the property by name, through reflection, a column mapping or a serialized header, the rename could silently drop the column rather than fail to compile. That needs a look before I'm done.

Nothing about the edge cases changes. Blank rows still separate blocks, and the name and structure never carry over from one block to the next. A COLCH label with no size word or no number to its right is still skipped. A block with no price still adds nothing. `Pegar_Numero_Direita` still skips text cells and stops at the first numeric value or the range's right edge. `Pegar_Texto` still returns "" for non-text cells. Only identifiers and wording move. I'll check that I don't touch `listLinhas` by accident, since it already uses the intended word.

A test should confirm that a sheet with known structures and colchão prices produces the same records as before. Each record should have type CAMA, unit UN, product line QUARTOS, name TURCA, description the structure label plus the size, and the expected cost. A second test should feed a structure title missing from the table and assert that the exception text says "linha" with the one-based row number and the schema code. Matching sibling-schema tests should pin down their corrected messages too.